The settings panel saves whatever endpoints the user types. A base URL without HTTPS, or a feed URL on a different origin, gets written into the profile and the config. The launcher's start later rejects those same values, so saving can leave the launcher with endpoints it refuses to use. Saving should reject such endpoints with the same reasons the start gives and show that reason in the panel. When a value is rejected, nothing should change: not the profile, not the config, not the saved file.

Today the save validates only the install folder through ValidateGameInstallRoot. It then copies the trimmed BaseUrl, ApiBaseUrl and feed URL straight into the selected profile and calls UpdateProfile, which saves at once. An empty feed URL is stored as null, and ApplyProfile then derives it from BaseUrl. A URL such as "localhost:8080", or a feed on another origin, is therefore persisted and only fails at the next start. I want the save to apply the start's own rules: DownloadOrigin.Validate for the base URL and DownloadAccess.ValidateEndpoints for the set. Both run before the profile is touched, inside the same try, so their message lands in StatusMessage the way the install folder's does.

The feed check needs care. When the user leaves the feed empty, I still store null so ApplyProfile keeps deriving it. For validation, though, I pass baseUrl in its place, because that is what the derivation would produce. I store the base URL as Validate returned it, using OriginalString, so the value I check is the value I write. I validate a throwaway LauncherConfig rather than the live one, so a rejection leaves the config as it was.

The test should set a scheme-less base URL and expect the HTTPS message, then an off-origin base and expect the origin message. Both the active profile and the config should keep LocalDev's base, and no config file should be written. A valid save with a new port should report success, raise ActiveProfileChanged and persist the port. That last part depends on UpdateProfile announcing edits to the active profile, which I am adding alongside. Because the view models now run in tests, they need a stub CommandManager.